TechnicalVesselListDetailViewModel cannot be built from an existing entity and a navigation context, the way other wrappers are being made constructible. Callers need to wrap a TechnicalVesselListDetail with a context, choose whether dirty tracking starts immediately, and default to starting it when they don't say.

At present the class declares no constructor of its own. Callers therefore have no way to pass in an entity, an INavigationContext, or a choice about dirty tracking. Other view models in the same namespace, such as UserSearchResponseViewModel and WorkFlowRoleDetailViewModel, are getting an (entity, context, isStartMarkingDirty) constructor that chains to BaseEntityWrapper as base(entity, context, false, isStartMarkingDirty, true). I'm following that same chaining so all the wrappers behave alike. I'm not guessing different flag values for the base constructor's other parameters.

Like WorkFlowRoleDetailViewModel, I'm also adding a two-argument overload that chains through this(entity, context, true), so dirty marking starts by default. The class has no OnInitialised hook, so the body stays empty, unlike DefectWorkOrderViewModel. Existing construction sites still need a look to confirm they compile against the new signatures. A test should show that the two-argument form starts dirty marking, that passing false defers it, and that Entity is the instance passed in.